Several config table row types lose data when the config bundle is written to the streaming bytes and loaded back. Examples are the mech resonance rows, the transformer skill-trigger rows, the UI component description rows and the quavelor purchase orders. Fields like resonanceMainMechaId, resonanceName, skillSeq, crystalClass, mechaStar, compUnityClassName, compDesc, orderSeq, productId and clientPlatform come back as defaults, so game code reading them through the by-id helpers sees empty data. All fields of these tables should survive the round trip. The round-trip test should cover the transform, transformer, user and UI tables so this cannot happen again unnoticed.

The round-trip test already builds a full config object, fills one row per table, writes it with WriteStreamingBytes, reloads everything through ProtoBufConfigUtil.loadAllProtobufFilesByDbbeansConfig4Proto and reads rows back with the per-table GetById helpers. That works for the ranked-game, robot, role, set and time-limit tables. But some row classes only put ProtoMember on a few properties. In TtransformerResonantinfo4Proto only resonanceSeq is marked. In TtransformerSkilltriggerinfo4Proto, skillSeq, crystalClass and mechaStar have no attribute. TuiComponentdesc4Proto has only id marked. Tuser4WorldrecordQuavelororder4Proto even states in its summary that userId through clientPlatform stay at their defaults. protobuf-net skips unmarked members, so these values are dropped on write without any error.

The cause is missing field numbers, so I will give them explicit ones. The other approach the code suggests is to switch a contract to implicit field numbering. That would renumber members that already have numbers. The comment on TuiComponentdesc4Proto warns that renumbering makes previously saved bytes unreadable, so I leave every existing number alone. New numbers start right after the highest one already in use. For the resonance row that is 2 to 24 in declaration order after resonanceSeq 1. For the skill-trigger row it is 6 to 8 after mechaId 5. For the component description it is 2 to 5 after id 1. For the quavelor order I use 4 to 10, which matches the order table in Tuser4WorldrecordTaiqiorder4ProtoArrayCsvHelper.cs, so the two order types share one layout. Each class summary will record that these numbers were chosen, because the file itself gives none. I will also rewrite the quavelor summary so it no longer claims those fields are lost.

I need to check each new number against the ones already taken in its class, since a duplicate tag breaks the contract. The DataFormat must fit the type: TwosComplement for ints and Default for strings, following what neighbouring members use. The other tables I am adding to the test probably need a look as well: the boss-model and team transforms, chip mix info, code packs, schedule job records, game players, role info, password info and the UI component tables. Any unmarked member there will fail the same way.

For the test, every new array must be created in the config initializer. Otherwise the Add calls throw before anything is written. Each row gets non-default values, such as isSuccess set to 1, vipLevel 3 and resCrystalCount 90L. protobuf-net leaves default values out, so a default value would pass even when its field is unmarked. Where a row has several interesting fields, I assert them together in a tuple so one failure shows all of them.

Several tables are not keyed by a field named id. The resonance row is looked up by resonanceSeq and code packs by codePackId. Game players use playerId, password info uses userid and role info uses gameRoleSeq. The fixed jump-point mapping is keyed by the string "shop". The test must call GetById with the value that each helper actually indexes on. If a helper indexes the wrong field, the lookup returns nothing and the test exposes it.

The test should confirm that each newly numbered field comes back with the value that was written. That covers resonanceMainMechaId, resonanceName and propHousandtimesArr3, the three skill-trigger fields, compUnityClassName and compDesc, and orderSeq, productId and clientPlatform. It should also check one or two representative fields from each of the other new tables. The existing robot, ranking and role assertions that follow stay in place, so the test also shows that the added tables do not disturb the ones already covered.